When I edit a waiting video, the edit window stays open while the queue keeps running. If that video starts in the meantime, my new edits are saved on it and shown, but the encode uses the old ones. Edits that arrive too late should be dropped, and I should be told why.

The edit handler checks at the start that the session allows it, that the item is Waiting and that it has no problem. It then opens EditWindow modally. On OK it assigns dialog.Result to item.Edits and calls Session.Replan. The queue probably does not pause while the dialog is up. So by the time the user confirms, the item may already be running with a plan built from the old edits. The assignment still goes through, and the UI then shows edits that were never applied.

The fix is to check item.State again after ShowDialog returns. If the item is no longer Waiting, I skip the assignment and the replan and tell the user through Session.Say with the error flag. Pausing the queue while the dialog is open would also avoid this, but it would stall every other video for as long as the window stays open. A test should cover three cases. First, the item moves out of Waiting while the dialog is open: its Edits stay as they were and no replan happens. Second, the dialog is cancelled: nothing changes. Third, the normal path: the edits are saved and Replan is called.